Each test class that checks the test site's SQLite database carries its own copy of the code that opens a connection, binds parameters and reads the rows back. The copies disagree: some name parameters with tuples such as ("@Id", id), others number them @p0, @p1, and one returns only a scalar. I want a single shared way for the tests to query and seed the test site's database, with one parameter convention, so new tests don't add yet another copy.

Right now one test class holds Rows, Insert, Count and Exec, with values bound positionally as @p0, @p1 and so on. A second class has a private Rows that takes (Name, Value) tuples. A third has a Scalar built on ExecuteScalar, also with named tuples. Each one opens a SqliteConnection on SiteFixture.DatabaseFile and imports Mono.Data.Sqlite. I'm putting a small internal static class, Db, in the shared test namespace file next to the ordinal Assert wrapper. It will have Rows, plus Scalar and Insert built on top of Rows, and it is the only place that needs Mono.Data.Sqlite. I'm choosing the positional @pN style over named tuples because Insert can generate its VALUES list from the argument count, and call sites get shorter.

Scalar takes the first column of the first row, or null when there are no rows. The old Insert called Single(), which would throw on more than one row. The new one uses FirstOrDefault, which is fine because the trailing last_insert_rowid() select returns exactly one row. The other files need their own helpers to go, or become thin forwards to Db. Their SQL also has to change from @Id, @u, @p, @t to @p0, @p1, @p2. Tests that insert rows, count rows and read back a stored HouseType or Users row should still pass unchanged against Db.